The culture-free conversion helpers only accept text. Values that arrive as other types, such as numbers or dates held in a packet or read from a table field, cannot go through them, and the packet carries its own slightly different conversion rules. Missing text (null) throws instead of reading as empty. I want one shared set of conversions that takes any value, whether text, a number, a date or nothing. Nothing and blank text should read as the type's empty value. Byte arrays should turn into text as well, so that binary fields survive a round trip through markup.

Today each MyConvert reader takes a string. It trims it to test for blank, returns 0, false or DateTime(0), and otherwise parses with the type's Parse, using NumberStyles.Any and the invariant culture for numbers, the invariant culture alone for dates, and neither for booleans. Passing null fails on the Trim call. The packet getters do not use these readers at all. They call Convert.ToX with the invariant culture through a private Value(key) helper, which turns blank text into null. So the same value can read differently depending on the route, and anything that is not a string cannot use MyConvert.

The packet already has the better approach, so I will move it into MyConvert. Each reader takes an object, a private Value turns whitespace-only strings into null, and Convert.ToX with the invariant culture does the rest. Convert maps null to the empty value: 0, false, and DateTime.MinValue, which is DateTime(0), so the documented meaning holds. Boxed numbers and dates pass straight through. I considered keeping string overloads next to object ones, but that keeps two rule sets alive, which is the problem I am trying to remove. Existing callers that pass strings still compile because string is an object. ToString gains a byte[] branch that writes Base64, so the packet's GetFile can read bytes back from markup.

There are edge cases. Convert parses strings with its own default styles instead of NumberStyles.Any, so text that used to parse, for example with a currency sign or thousands grouping in an integer, may now throw. I need to check whether any markup or files depend on that. The old boolean reader trimmed before parsing, and I should confirm that Boolean.Parse through Convert still accepts padded text. DBNull is not handled here, so table fields probably need to normalise it to null when they load, before their values reach these readers.

Elsewhere, the packet getters should call MyConvert directly. Its Value helper and the Globalization import then go away, and the forms document reader passes its strings through unchanged. Tests should pin down that null, empty and blank input give 0, false and DateTime(0). They should check that boxed ints and decimals convert across types, that a DateTime survives a trip through ToString and ToDateTime, and that a byte array comes back intact through Base64.